The value that sets how a puzzle piece starts rotated is called "initial angle" all the way through, but it holds a count of quarter turns (0 to 3), not degrees. Rename it so the name says what it holds and readers stop mistaking it for degrees.

In the builder, `_initialAngle` and `WithInitialAngle(float angle)` pass a value into `BoardPieceData.initialAngle`. The data class's own doc comment already says it holds a quarter-turn count, not degrees. `BoardPieceHandler` casts it to int as `_initialRotationCounts`. The handler also has its own `_initialAngle`, and that one really is in degrees, read from the overlay's z rotation. So the same name means two different units, and that is the confusion I want gone. I'm renaming rather than converting to degrees because the handler logic already works in counts, and changing units would mean reworking that math.

The rename has to reach every caller: the builder field, method and parameter, the assignment in `Build`, the data field, the handler's read and its comment, the test initializer, and the creating state, whose `SetInitialAngle` becomes `GetInitialRotationCount`. Behaviour stays the same, so the existing rotation tests only need to compile and pass with the new field name.